The amplifier interface is declared far from the class that implements it, is hard to read (Mode is crammed onto the same line as the Configuration property), and still shows up in IntelliSense. The rest of the amplifier surface is hidden there. Users should reach the amplifier only through the driver hierarchy, so the interface should be readable and hidden too.

Right now ITalriNoAmplifier sits in its own region in another file. It derives from IVINET.Internal.IRepCapValue and IIviRepeatedCapabilityIdentification. Its void Mode() is run together with the Configuration getter, and neither the interface nor its members carry EditorBrowsable(Never). TalriNoAmplifier, by contrast, is already marked Never and implements both ITalriNoAmplifier and IRepCapValue. I'll declare the interface right above that class and delete the old region. Each member, Configuration, Analysis and Mode, gets its own Never attribute, plus a short summary on Mode.

I'll base the interface only on IIviRepeatedCapabilityIdentification. The class still lists IRepCapValue itself, so the class is unaffected. Anything that treats an ITalriNoAmplifier reference as an IRepCapValue still needs a look, though, because that conversion would stop compiling. Sibling interfaces such as ITalriNoAmplifierAnalysis keep their current bases.

A test should check by reflection that the interface and its three members carry EditorBrowsableState.Never. It should also check that TalriNoAmplifier is still assignable to both ITalriNoAmplifier and IRepCapValue.